Each log line's type number, written as its first field, should come from one agreed list of line types that both the writer and the parser use. Today the packet handlers name their line types inconsistently (for example Cancelaction, NetworkDeath, NetworkTether, NetworkUpdateHP, StatusList), and the debug trace output uses a separate message-type enum. Cancel, death, tether, HP-update and status-list lines, and debug output, should all be written under the agreed names. That keeps the numbers in the file matching what the parser and downstream tools expect.

Among the lines the actor-control handler writes, three kinds matter here. The first is a cancel line, whose param4 becomes two flags: one for 0 and one for 1. The second is a death line for the Death6 category, which looks up the source combatant. The third is a tether line. Each one calls _logOutput.WriteLine and _dataEvent.OnParsedLogLine with a LogMessageType member: Cancelaction, NetworkDeath and NetworkTether. Those names do not appear in the type list I am settling on, which lives in the Logfile namespace and numbers every line type. In that list the same lines are CancelAbility = 9, Death = 11 and NetworkTethers = 25. The type is written as its decimal value in the first field, so each handler's name decides the number that reaches the file.

I am only changing the names, not the formatting calls. FormatNetworkCancelMessage, FormatNetworkDeathMessage and FormatNetworkTetherMessage keep their arguments, and the param4 handling keeps its meaning. I pass the same member to both WriteLine and OnParsedLogLine, so the file and the event listeners always agree on the type. Other handlers need the same treatment: the HP-update handler moves to NetworkUpdateHp, and the status-list handler moves to NetworkStatusList. The debug trace listener also has to switch from Memory.MessageType.Debug to LogMessageType.Debug. Anything else that still refers to the old names or the old enum needs a look, probably including whatever consumes OnParsedLogLine by type.

A test should pin the numbers, not just the names. A cancel packet should produce a line beginning with "9|", a Death6 packet one beginning with "11|", and a tether packet one beginning with "25|". Each test should also check that the event raised carries the same type as the written line, and that LogOutput still appends the trailing hash field.